When a grid cell holds two lines (for example "0-8", a line feed, then "20-24"), the red or black colour meant for the second line often lands on the wrong characters: part of the first line or the line feed. The colour should cover exactly the second line in every cell layout.

Today the cell's font run starts at DLINA6, which is the length of the second-line text DLINA5, and runs for DLINA, the trimmed length of the whole cell. Using a length as a start position only works by chance. If the first line is not exactly two characters shorter than the second, the run starts on the wrong character. The comment's "0-8"/"20-24" case happens to give 5. The "0/8"/"20/0" case in a sibling renderer gives 4, the line feed. The fix is to count back from the end: start at DLINA − DLINA6 + 1 and colour exactly DLINA6 characters. Characters is 1-based, so the +1 matters. I am not trying to work out where the line feed is, because the second line always sits at the end.

The same wrong start appears in the other renderer variants. They get the same end-anchored form, and their comments need correcting too. Edge cases: if DLINA5 is empty, the length is 0 and nothing is coloured. Trim on the cell value could shift the offset if the written text has leading spaces, so that probably needs a check. A test should pin down that "0-8" plus LF plus "20-24" colours characters 5 to 9 only, and that first lines of other lengths leave the first line and the line feed untouched.